When building the invoice list for a trip sent to the PEF administrator, any error stops the collection without notice. This includes a non-numeric NCM code and an unmapped TipoCalculo. The trip then goes out with only the invoices built so far, or with none at all. I want such an error to stop the trip from being sent and to be reported, so incomplete freight data never reaches the administrator silently.

Right now the invoice-building loop sits inside a try whose catch (Exception) returns retorno. That is the partial list, or null if nothing was built yet. A Convert.ToInt32 failure on CodigoOmaNaturezaMercadoria and the deliberate NotImplementedException for a TipoCalculo outside 1 to 3 are both swallowed that way. The caller cannot tell a failed build from a trip that simply has fewer invoices. I could validate up front or return a status flag, but the code already throws meaningful exceptions. The simplest honest fix is to rethrow with a bare throw, which keeps the stack trace, and let the caller decide. Removing the try entirely would do the same, but I keep the catch so the comments explaining the intent stay where the errors start. I also update the two inline comments so they no longer describe swallowing.

The caller probably treats a null or short list as normal, so it still needs a look. It has to catch the exception, record or report it, and skip sending the trip. An empty NCM code still leaves the field unset and does not throw. Tests should pin down three things. An unknown TipoCalculo surfaces as an error and nothing is sent. A non-digit NCM code does the same. Valid invoices still produce the full list.